In the DUCS declaration, the global and average headcounts for a company or payment group get discarded whenever their lookup in the regularisation list runs, even when that lookup has nothing to supply. Values set beforehand should survive unless the lookup actually finds headcounts.

Right now both branches call TrouveEffectifs with effectifGlobal and effectifMoyen as out parameters. One branch keys on EntiteRegrpt1 when EstPaiementGroupe is set, the other on Entreprise1. Because they are out parameters, the method must assign both before it returns. So whatever the caller placed in them is thrown away, probably including defaults or values worked out earlier. That is likely also what happens when the identifier matches nothing in listeEtablissementsRegularisations. Passing them by ref lets the method update them only when it finds data and otherwise leave them as they are.

I prefer ref over a try-style bool return or a tuple because it keeps both call sites and the surrounding flow intact. The TrouveEffectifs signature has to change to ref as well. Any other callers need a look, and so does its body, so that it no longer resets the values unconditionally. Ref also requires both variables to be definitely assigned before the call, so their declarations need checking. A test should cover both the grouped and the company branch, confirming that preset values persist when no entry matches and are replaced when one does.